The chart style presets set the colours of their line, fill, effect and font references through a `SchemeColor` factory with the unclear name `m_n`. Every preset table calls it many times, with arguments of 0 or -1. Nobody reading these tables can tell what those calls produce without opening the factory itself, so maintaining the presets is slow and error-prone. The factory should have a descriptive name that says it builds the colour for a style reference. The name should be used the same way in every preset. Chart output must stay exactly the same.

Each chart style preset fills a table of `StyleEntry` values. For each slot, `SetStyleEntry` sets the font reference and a font colour. Then some of the reference colours on the entry (`_lnRef`, `_fillRef`, `_effectRef`, `_fontRef`) get a value from `SchemeColor.m_n`, called with either 0 or -1. After that, `ApplyLineProperties` and the fill and effect setup build the shape properties. The other factories on `SchemeColor` that these tables use have readable names, such as `CreateThemeColor`. `m_n` does not, and in this file even a comment has to explain that the 4th slot "passes -1 rather than 0 to m_n" without saying what that means.

The problem is naming, not behaviour. I want to rename the factory to `CreateStyleColor`, because what it returns is the colour attached to a style reference. The argument is probably an index or a marker that the reference colour resolves through. I am not changing its meaning, and every call keeps its exact argument. In this file the 0 calls sit on slots 1, 2, 3, 10 through 18, 22, 23 and the one after 26. The -1 calls sit on slot 4, the next slot's effect reference, and slots 7, 8 and 9. The other preset files follow the same pattern, with their own mix of 0 and -1.

One alternative is to keep `m_n` and add a well-named wrapper that forwards to it. That would leave two names for one thing, and the presets would drift between them. Another is to replace the calls with inline construction of whatever `SchemeColor` the factory builds. That would spread the details of building a style-reference colour across dozens of call sites, which is the opposite of what I want. A straight rename of the method and every caller is the smallest change that reads well. It is purely mechanical, so the risk is low.

Scope is the main thing to get right. The same calls appear in several preset files, each formatted in its own way: tabs, two-space indentation, and different brace styles. Every one has to change together, or the build breaks once the old name is gone. I also need to search the whole project for any other caller, including code outside the chart presets and any reflection or serialization that might refer to the method by name. Comments that mention `m_n` by name, like the one on the `ThemeFont.None` slot, also need a look so they do not point at a method that no longer exists.

There are a few edge cases in the arguments. The -1 and 0 values have to stay exactly as they are, and no call may be swapped between the line, fill, effect and font references while editing. The alignment padding in this file, the spaces before `=`, carries no meaning, so I can keep it unchanged. Some entries are copied onward, for example `styles[20] = styles[21] = entry` and the unused `entry2` on slot 14. They depend only on the values already set on `entry`, so they behave the same after the rename.

For testing, the build itself proves that no caller was missed. Beyond that, a test should build each preset's style table and compare every entry's reference colours and shape properties against the values produced before the rename. It should check that the references which took 0 and those that took -1 still resolve the same way as before. A chart rendered or saved with each preset should come out the same as before.